Loading objects from asset bundles misbehaves when something is missing. If caching is on and an object isn't in the bundle, any later request for that same object waits forever. If a bundle fails to load, the loader still asks it for an object. Request handles are also never released. Missing objects and failed bundles should end cleanly, and nothing should leak.

In LoadObjectFromBundle, a cached name makes the caller spin while cache[objectName] is null. The cache probably holds a null placeholder while the first load runs. When that first load finds nothing, it writes null back, so every waiter loops forever. My fix is to have the loading side remove the entry when result is null. Waiters then loop only while the key exists and the value is null, and read it with TryGetValue so that a removed entry ends the wait with no result. A failed lookup is not kept, so a later request tries again. What waiters do with a null result further down still needs a look.

The comment after LoadBundleFile says a failed load means LoadObjectFromBundle is never reached. That is false: AssetBundleLoader waits for the sync and then calls it on the destroyed container anyway. So the loader has to check newBundle.bundle before asking, and I'm rewording the comment here to match. The finally block in the load coroutine is empty, so I'm disposing the request there. Tests should pin down three things: two overlapping requests for a missing object both finish, a failed bundle is never asked for an object, and a found object is still cached and reused.